The device library no longer compiles. Several public enums in the ZALRELIN.Device namespace declare the same member name twice. `MediaType` is declared twice outright, and `SyncState` has a missing comma. Some `[Flags]` aliases also reuse bit values that already mean something else, such as `MediaCapacitability.Save` sitting on the same bit as `CanRead`. Nothing downstream can build or run, including the new BlackBerry 10 backup restore test. The enums need to compile again, and every existing public member name must keep working. Each flag must stand for its own capability rather than silently overlap another one.

The enums in this file have a lot of alias members: `Added = NewAdded`, `GPS = Location`, `Merge = Smart`, and so on. A second set of these aliases sits at the top of each enum alongside the ones further down. The same happens in `MediaAttributes`, `MediaCapacitability`, `MediaCategoryType`, `MobileSyncMethods`, `MobileSyncSupports`, `PropertyLabelType`, `SmsCapacitabilities`, `StoreMedium`, `SyncResult` and `SyncState`. Names like `Video` in `MediaCategoryType`, `Load` in `MobileSyncSupports`, `Card` and `ExternalCard` in `StoreMedium`, and `Completed` and `Unloaded` in `SyncState` now appear twice. `MediaFolderCategory` has two `Playlist` members. `MediaType` exists as two separate declarations, because a stray block splits `MediaFolderCategory` in half. `SyncState` also has `Unloaded = Error` followed by another `Unloaded = Error,` with no comma between them, which is a syntax error before duplicate checking even starts. The same pattern shows up in sibling files (`DataItemState`, `DeviceConnectionMode`, `FavoriteSubClass`, `DeviceConnectPrepareStatus`), so the fix has to be consistent across them.

The compile errors are only half the problem. Some of the top-block aliases carried literal numbers that look plausible but clash in `[Flags]` enums. In `MediaCapacitability`, `Save = 64` sits on the same bit as `CanRead` and `CanGet`, `SaveObject = 128` equals `CanWrite`, and `FolderName = 512` equals `CanNewFile`. `SmsCapacitabilities.Open = 64` collides with `Updatable`. `MobileSyncSupports.ModifiedTime = 4` and the next few probably overlap existing bits as well. If I simply delete the duplicate names, a check like `HasFlag(Save)` would quietly answer a question about reading.

For each alias I decide whether it is a synonym or a distinct concept. Where it is a synonym, I point it at the member it names:
- `Save` becomes `CanWrite`.
- `ToPC` becomes `CanRead`.
- `AddFromPC` becomes `CanNewFile`.
- `Async` becomes `Asynchronous`.
- `Delete` in `SmsCapacitabilities` becomes `Remove`.
- `ThumbNail` becomes `LoadThumbnail`.

Where it is a distinct concept, I give it a fresh bit that no other member uses, for example 0x400000 and upward in `MediaAttributes`. I keep exactly one declaration per name and place each alias next to its target so the next reader sees the pairing. C# allows forward references between enum members, so the ordering is for readability, not correctness. I drop the second `MediaType` block and merge its members into the surviving one, and I drop `SmsFolder`'s orphan `Sending`. I need to confirm that nothing references `Sending`, or the other names that end up gone after deduplication, such as `CameraRoll`, `Sms`/`Mms`, `Device`/`Internal`, `Succeed`/`Canceled`/`Successful`, and `Complete`/`Ready`. Any that are still referenced must survive once.

The main edge case is changed numeric values. In `MediaFolderCategory`, `Album` moves from 7 to an alias of `User`, and `RootFolder`/`ScreenshotsFolder` move from 9/10 to 7/8. The `MediaAttributes` and `MobileSyncSupports` bits also shift. If any of these are persisted to the settings file, a database, or a wire format as integers, stored data would be reinterpreted. I still need to look at serialization of these enums before settling the values. Related: `MobileSyncMethods.HelperSideDefault` stays 128, and I should confirm no other member already holds that bit.

Callers that combine flags, such as `ReadWrite = Load | Save`, now resolve through `Read`/`Write`. Any `switch` over these enums with separate cases for two names that now share a value would fail to compile, so I should rebuild the whole solution, not just this project.

For testing, the first bar is that the solution builds. The BlackBerry 10 test then exercises the real path: scan, decrypt, connect, and load contacts, SMS threads, the call log and calendar. It checks `SyncResult.Success` and call types, so it covers enum use in practice. A small extra test could assert that the distinct-concept flags in each `[Flags]` enum are single bits that do not overlap other named capabilities.